This is a readability cleanup in the shared input helpers. In the shortcut check, the local variable holding the configured keyboard shortcut has a one-letter name, which makes the combo logic harder to read. The typing check also carries a redundant explicit bool cast on the chat instance. I want both tidied up with no change in behaviour, so the code is easier to maintain.

Pressed reads entry.Value into a local named k. It returns false if the main key is None or was not pressed down this frame. It also returns false if any listed modifier is not held. After that, it rejects the combo if any key in ModifierKeys is held that is neither the main key nor one of the listed modifiers. That logic is right. The only problem is that k is used four times in those lines and says nothing about what it holds. I'll rename it to shortcut in every place it appears. A lambda parameter with a similar name already exists (key), so a descriptive local name also avoids any visual mix-up between the two. I'm keeping the names modifiers and ModifierKeys and the comments as they are.

In IsTyping, the (bool)Chat.instance cast is redundant. Chat.instance is used directly as a bool operand of &&, so its implicit conversion to bool probably applies without the cast. The result should stay the same: true when the console, text input or menu is visible, when the minimap is in text input, or when a chat instance exists and has focus. Because && binds tighter than ||, that grouping holds without extra parentheses. Nothing else needs to change. Existing behaviour should hold: a modifier that is held but not listed still blocks the combo, the main key itself is not counted as an extra, and the chat part of IsTyping is false when there is no chat instance.